When an exception is published on the server, then serialized to the client and published there again, the client's output loses member values. The message comes out as Message=null instead of the real text. Publishing an exception a second time after it crosses the boundary should keep the members it had already captured.

In the member-collection loop over `objects`, every `ObjectInfo` gets its members looked up through `Settings.TypeMembers.GetMembersForType(info.ValueTypeObject)` and filled in again. That happens even when the info was already described in an earlier run. When the exception was processed on the server, its info travels with it. On the client the value object behind it is probably gone or different after deserialization, so reading members again gives nulls. Those nulls then overwrite the good values, which is where Message=null comes from.

Rather than trying to keep the live object across serialization, I will skip any info that already has `ObjectFlags.DoneProcessing` set. Its members stay as they are. This also covers a second publish in the same process. New objects still get processed normally. A test should throw a remote exception, publish it, round-trip it, and publish again. It should then assert that the output contains the real InvalidOperationException message "Remote failure" and that Message=null does not appear.